The main-menu test scene builds the GameStart object and nothing else. The tech tree panel and the star-tech panel are never built, so there is no way to test in a scene how techs are bought. That covers opening the panel, switching class tabs, paying in silver or gold, upgrading to full level, and picking star-tech nodes. It also covers what those purchases hand to a battle.

Scene 1 should contain a working tech tree and star tech that behave like the real menu. Separately, the "starting money" tech should add 100 copper per level, as its description says.

Right now the scene builder for GameStart makes a GameStart component and returns. Whatever KEJISHU, the KeYan rows and xingkeji need is missing. Any test that calls button_open_close, button_KEJISHU_open or button_shengji on a row, or xkjbutton on a star node, would find missing objects or null references. I want to keep building GameStart the same way, but keep the returned instance so its xkj can be set up too.

The panel classes keep most of their UI references in private fields: kejikuang, keji_fl, sc_lujing, hqbz_dow, hqbz_dow_obj, button_fl, hqbz_text and kejitiao on KEJISHU, and UI_dengji plus the two currency sprites on KeYan. I don't want to make game fields public just so the scene can be built. So I'll add a small helper that gets an instance field by name, public or not, and set the fields through it. I'll load data with shuju for both KEJISHU and xingkeji, as the other builders probably do.

The hierarchy has to look like the real prefab because the code walks it. The class label and the scroll path go under the panel frame, and the down-arrow hint text goes under its own object. For each TA_FL value I make one tab Image under the frame, each with an "hqbz" Text. One more hqbz goes straight under the frame and starts inactive, because the last tab has no tower class. For the row template I make a KeYan with five "dengji" level images and two sprites named 银币 and 金币. Their names are what a test can check to see which currency a row costs. I destroy the old kejitiao template and store the new one. The frame starts inactive, so the panel begins closed.

For star tech I load its data and reset xkj_ui to an empty list. I destroy the existing jiaodian and set it to null, probably so nothing is focused at the start. Then I build two pages labelled "1" and "2", and two boxes under lujing. The first box is "属性强化" with no lock. The second is "属性针对" and is locked behind "增加星科技页". Entries 0 and 1 of XKJ go in the first box and the rest in the second. Each node is named by its xkj_name, gets its index, and has a single "xian" line image. One edge case is that Destroy is deferred, so for the current frame the old template and focus object still exist. Nulling jiaodian right away keeps xingkeji from using it.

Outside this file, TD_static.chushijin returns the raw level of "初始资金". The row text promises "战斗开局铜币+100", so it needs to multiply by 100. Otherwise a battle after buying the tech starts with only one extra coin.

A test should enter scene 1 from landing with a save holding set amounts of silver, gold and stars. It should pin down several things. The panel is closed at first, and the down-hint reads the expected count. Opening shows "ALL" and the full list of rows. "初始资金" costs silver, takes the right amount on purchase, writes the tech into the saved data, and turns on the first level pip. A second attempt without enough money changes nothing. The class tab resizes the scroll path for the rows it shows, and gold-priced rows use the gold sprite. Star-tech selection goes through xkjbutton, and the second box stays locked until its tech is bought. The test should end with no logged errors.